The BAV group custom analysis screen no longer builds against the current common libraries. The calculation date it puts into report document names comes from an application context accessor the rest of the code base has moved away from. Its call to pump pending window messages before the modal report view opens is also no longer clear to the compiler. Both report paths, the detailed analysis and the quick report, should compile again and keep naming documents as surname_firstname_program_calculationdate, with the calculation date in short form. The screen should also stop importing namespaces it does not use.

The screen has two places that build a document name before opening DokumentenAnsichtDOC. One is inside the detailed analysis branch, right before Application.DoEvents(). The other is the quick report path built on TXTextGenReportBAVGR_Schnell. Both join the person's name, first name and program name with the calculation date. They get the date through ApplicationContextSingle.getInstance().getBerechnungsdatum().ToShortDateString(), which uses the .NET DateTime method name.

The common layer now serves the application context through AppContextProvider.getApplicationContext(). Its getBerechnungsdatum probably returns the project's own date type, not a DateTime, since that type exposes toShortDateString in lower case. So both call sites need the new accessor and the lower-case method. I will keep the rest of each expression as it is, so the name format does not change. I could fold the duplicated concatenation into a helper, but that would widen the change beyond making the screen build. For now I will leave the two copies side by side and only keep them consistent. I still need to check that toShortDateString produces the same text as the DateTime version did, so the names match earlier ones.

The file imports Common_Base.Application. An unqualified Application can therefore resolve against that namespace, or against something inside it, instead of the WinForms class. The collision is probably what breaks the DoEvents call. Writing System.Windows.Forms.Application.DoEvents() settles it without dropping the Common_Base.Application import, which the screen still needs. I could alias the WinForms type instead, but that adds a using for a single call. I will also drop the usings for Common_Base.Util, Common_Core.Service and Common_UI.Faelligkeit.Form, which nothing in the file appears to use any longer. Before removing them I need to confirm that no remaining line depends on them, because some of them may have only served the old accessor.

A test should open both report paths with a known customer, program and calculation date. It should check that the document name equals name_firstname_programname_ followed by the short date, and that both paths give the same string. It should also make sure the message pump still runs before the modal dialog, so the screen does not freeze while the report view opens.